The test host's "stick" and "walk" commands write the movement axes directly, skipping the on-screen joystick. The game's sensitivity setting, and anything else the joystick does itself, therefore cannot be tested. Scripts also have no way to keep a finger on a control, so holding RUN to sprint or BLOCK to defend is untestable. "show" reports an icon only for Button images, so the run and block icons cannot be checked. The analytics debug panel's add-money hook cannot be reached either. Scripts should drive the controls the way a player's finger does, and should be able to observe the result.

Right now `Stick` and `Walk` call `SetStick`, which writes "Horizontal" and "Vertical" through `CrossPlatformInputManager.SetAxis`. Nothing touches the `MoveJoystick` control. Whatever that joystick does with a finger, including scaling by a sensitivity setting, is skipped. The sensitivity test needs half the stick to walk at one setting and run at the other, and with the current path both settings would give the same distance. There is also no command that presses a control and keeps it down. `Tap` is a press and release, so "run while held" and "block while held" have no script form.

I'll deliver pointer events the way the event system would. A small generic `Send<T>` builds a `PointerEventData` at a screen point and calls every `T` handler on the object whose Behaviour `isActiveAndEnabled`. That way a disabled handler is skipped, as it would be for a real touch. The point is the control's `transform.position`, which probably equals screen pixels on an overlay canvas.

On top of `Send<T>` I'll build three things. `Hold` does pointer down, waits the seconds, then pointer up. `DragControl` does down at the control, one drag to the offset, waits, then up there. `Stick` becomes `DragControl` on `MoveJoystick`, with x and y multiplied by the joystick's `MovementRange`, so "stick 0 -0.5 1" still means half the stick.

`Walk` has to change the same way: press the stick once, send a drag each fixed step, and lift at the end. Once the joystick is the input, direction matters. The stick probably steers relative to the camera, while the old code fed world x and z straight in. So I'll rotate the world offset by the inverse of a look rotation along the flattened forward of `vThirdPersonCamera.instance`. If there is no camera, or its flattened heading is zero, the offset stays unrotated. The walk loop also breaks if the stick stops being active mid-walk, and it reports when the stick is missing up front.

There are edge cases. If `DragControl` finds nothing, it prints "not active" but still waits the seconds, so the timing of later lines in the script stays the same. `Stick` passes a null object through and uses a range of 0 in that case. `Hold` on a missing control prints and returns without waiting. "drag" takes the control form only when there are more than four words (name plus three numbers); otherwise it stays the screen drag. "hold" with no name passes an empty string. "devtodev addmoney N" parses the amount as an int and calls `_DevToDev.AddMoney`, while "clearprefs" keeps its behaviour.

For observation, `show` currently lists `icon=` only when the object has a `Button`. RUN and BLOCK probably aren't plain Buttons, since they need press and release. I'll report the sprite of any `Image`, keep the alpha check tied to Buttons, and add `material=` for each `Renderer` with a shared material. The new `using` lines for Invector's character controller and `EventSystems` come with this. Other code that relied on the axis writes still needs a look.

The tests should pin down several outcomes. Half the stick from the start moves the pupil to z -2 at sensitivity 0, and the next half-stick reaches -6 after the toggle. Holding RunButton for a second carries the pupil back to 0, which is farther than the full stick would go. StaminaBar drops below 0.9 and RunButton shows `icon=run_off` afterwards. Walking to TrainingBot, then holding DefenseButton for 4 seconds, leaves HealthBar at 0.8 with `icon=block_off`. That result is one full hit and two halved ones.